The receiving-worksheet view class nested in MunkalapKezelo holds its back-reference to the owning worksheet manager in a field named `grd`. The name is opaque: it says nothing about what the field points to. The comment above the class also carries a leftover "zb:" label, and a cross-file note calls it "the original zb environment". Neither means anything to a reader. I want the back-reference renamed to something that says it is the manager, wherever it is used in the partial class, and both comments reworded to plain descriptions. Behaviour must not change.

BevetelezesMunkalapNezet is a private sealed partial class nested in MunkalapKezelo. It bundles the state and event handlers for the receiving worksheet that LetrehozBevetelezesMunkalapot builds. Its public field `grd` holds the owning MunkalapKezelo. Every handler reaches back through it. FolytatasKattintas calls the header check and the conflict-continuation callback, then closes and reselects worksheets. The source-change handler redraws the worksheet buttons. UjBeszallitoKattintas creates a supplier and redraws. The header-state refresh runs the header check again. The other partial part does the same for adding, editing and deleting items, Excel import and closing.

The trouble is purely readability. `grd` reads like "grid", which is misleading because the tetelRacs field is the actual grid in these handlers. The "zb:" prefix on the class comment and the "(az eredeti zb környezet)" note in the other file are unclear labels that explain nothing. Nobody maintaining this will know what "zb" refers to, so those fragments should go. The comments should simply state what the class is: the context of the receiving worksheet.

I'm choosing `kezelo` because the type is MunkalapKezelo and the field is the manager. `kezelo.RajzolAktivMunkalapot()` reads naturally in Hungarian, consistent with the rest of the code. I considered making it a readonly constructor parameter instead of an object-initialiser field. That would widen the change and alter how LetrehozBevetelezesMunkalapot builds the view, so I'll keep the shape and change only the name. A wrapper property or an alias would leave two names for one thing, which defeats the purpose.

What has to change together: every `grd.` access in this file's nested class, and every one in the other partial part. Those include TetelHozzaadasaKattintas, TetelModositasaKattintas, TetelTorleseKattintas, ExcelImportKattintas and BezarKattintas. The object initialiser in LetrehozBevetelezesMunkalapot must now set `kezelo = this`. The cross-reference comment in the other MunkalapKezelo part needs the "zb" remark dropped. Because the field is public on a private nested class, nothing outside MunkalapKezelo can reference it, so the compiler will catch any missed use. I should still grep for `grd` to be sure no reflection or other remnant refers to it, and to confirm the name isn't used elsewhere for an unrelated field.

Edge cases are minimal because semantics are unchanged. The same null-conditional invocations of the callbacks remain, and the same `?? false` fallback on UtkozoBevetelezesFolytatasaKerve stays. The same `aktivMunkalap` capture before ZarBevetelezesMunkalapot and reselect with AktivMunkalapKivalasztasa stays too. I must not accidentally touch the logic while renaming, for example the null-forgiving `eredmeny!.Uzenet` in the tooltip line.

For verification, a successful build is the main check. Beyond that, it's worth exercising a few flows on a receiving worksheet: continue with a parked conflict, add an item when the header is invalid (warning message shown), create a new supplier, and close a locked correction without changes. Those confirm the handlers still reach the manager. Any existing tests around these flows should pass unchanged.